The handler for the additional-property dialog's PropertyChanged event is misspelled as "AdditionalPropertyDailogPropertyChangedHandler". The misspelling makes the code harder to search and read. Rename it to the correct spelling without changing behaviour. This is part of a wider cleanup of misspelled identifiers in ViewMaker.Core.

Today the method that builds the additional-property dialog fills dlg.Keys from ControlType.GetAdditinalProperties(). It then subscribes dlg.PropertyChanged to a handler whose name spells "Dialog" as "Dailog". That handler reacts to the "Key" property. It rebuilds value suggestions as enum names, "False"/"True" for bool, or nothing. The typo is only cosmetic, but anyone grepping for "Dialog" misses it. I am fixing similar typos elsewhere in the same pass: typeCatalod, widthOverrideVlaid, SetConentControlInfo, genetic, fiels, UpdateMakerDelegate and thumfiind.

The handler is private and wired only by the subscription a few lines above. Renaming the declaration and the += site together keeps everything compiling. I should still search the project for any other reference to the old name. GetAdditinalProperties is also misspelled, but it lives on another type and probably has other callers, so I am leaving it for now. Behaviour does not change. A test that picks a key and checks the suggestion list should pass as before.